When a bank is set to send SMS through its MoMo Pay notification host, a user signing in gets no OTP. The message should go out through that host, and the SMS log should record it as sent via MoMo Pay.

Right now `InitMWServer` fills `HostsFactory.HostsList` straight from the `Host` query. Each entry is a plain `HostsCommunicator` carrying only the row data. The per-format communicator, such as the one for MoMo Pay notifications, is probably built only inside `GetHost`. Any code that takes a host out of `HostsList` and sends through it therefore gets the base behaviour, not the MoMo Pay one.

Rather than change every place that reads the list, I'll build the factory first. Then I'll swap each raw entry for `factory.GetHost(h.HostID)`, keeping the raw entry when that returns null. Only after that do I assign the factory to `HostsFactory`. While the swap runs, `GetHost` still reads the raw list, which is probably what it resolves against. That should be checked.

Two other changes go with this. `GetHost` needs a branch for the MoMo Pay notification format. The send path also needs to return its response instead of null. A test should sign in a bank user whose bank uses a MoMo Pay notification host. It should then check that an OTP exists, that the `SmsLog` type is MoMo Pay, and that the status reads as sent to the user's number.